The welcome form is still an empty placeholder, so nothing asks for the password at startup. It should check the typed password against the saved one before the main window opens. On a wrong entry it should say so, in English or Chinese per the saved language, and let the user try again.

Right now FormWelcom is an empty partial class with no constructor and no handlers, so it cannot gate entry. Its designer half provides a password text box, an OK button and a Cancel button. I add a constructor that calls InitializeComponent and caches the saved lang setting. The OK handler compares tB_PassWord.Text with Properties.Settings.Default.passWord. On a match it sets DialogResult to Yes. Only Yes lets FormMain start, and Cancel or closing the window ends the program. That last part is probably decided in the startup code, which I still need to check. On a mismatch the form stays open, shows a message in the chosen language, clears the box and puts focus back on it.

The handler follows the same shape as FormModifyMM and FormLanguage, which also read lang from the settings. A test should confirm that a wrong password never yields Yes and that the right one does.